The constructor of SingleJobEventSourcedRunner names its JobFactory parameter jobEventSourcedFactory. That suggests a specialised event-sourced factory, but the type is the plain JobFactory. The name misleads readers and anyone passing named arguments. It should be called simply jobFactory, with no change in behaviour. This is part of a wider pass to make parameter names honest.

The runner's constructor takes an IETLConfiguration, IErrorLogger, JobFactory, job run state repository, JobSpecificationForRunning, correlation ID and service bus message ID. It forwards all of them to the JobRunnerBase constructor. The factory argument is called jobEventSourcedFactory even though its declared type is the general JobFactory. The name implies a distinction that the type does not make. I want the name to match the type, the same way AddJobAlert's parameter is being renamed to alertType. Keeping the old name and adding a comment would leave the mismatch in place, so renaming is the better fix.

The rename has to be made in both the parameter list and the base-call argument, or it will not compile. Positional callers are unaffected. Any caller using the named argument jobEventSourcedFactory: would break, so I should probably search for that before renaming. The body is empty, so nothing else depends on the name. No behaviour changes, so existing construction tests passing is enough to confirm it.